When a service frame has an empty name, the serializer writes no length field, so the operation byte comes right after the id. A reader expecting a fixed layout takes that byte as part of a length. The layout should always be: id, four-byte length (zero when the name is empty), name, operation.

Right now the serializer in MidFrameService writes the frame id byte. It writes the name length and the UTF-8 bytes only when mName.Length is greater than zero, and then the mOperation byte. For an empty name the length field disappears, so the frame's shape depends on its content. A parser that always reads a length after the id takes the operation byte plus whatever follows as an int. I could teach the reader to detect the missing field, but it can't tell an operation byte from the first byte of a length without guessing. A length that is always present, zero for empty, removes the ambiguity. That is also what a length-prefixed format normally means.

So the non-empty branch stays as it is, and the empty case gets an explicit (int)0 write. The cast makes BinaryWriter emit four bytes, which matches bw.Write(byte_name.Length). The class summary and the inline comment need to describe the new layout. The deserializer probably still needs a look, to confirm it always reads the length and handles zero by reading no name bytes. Tests should check that an empty name gives exactly the id, four zero bytes and the operation byte. A non-empty name should serialize unchanged, and both cases should round-trip.